The OPC DA client misbehaves in several ways. If a server goes away and the same URL is subscribed again, no new connection is made and no readings arrive. Creating a subscription with no items and then updating it with one item does not subscribe that item. One meter value that cannot be parsed stops the readings for every later value in the same batch. A property with a null value throws while properties are being read. Handlers are not detached on disconnect or dispose. Readings should keep flowing in all of these cases.

I start with the disconnect path in objSrv_ServerStateChanged. On a lost connection it disposes the server and tries to drop it from _dctOPCServers. It rebuilds the key from svr.Uri, lowercased the way GetServerObject lowercases its key. That only works when the server's Uri matches the URL it was cached under. A server reached through another host name, such as 127.0.0.1 instead of localhost, or one opened by CLSID, is cached under a different string. The TryRemove then misses, and the disposed server stays in the cache. A later subscribe to the same URL probably finds that dead entry and never reconnects. I won't try to rebuild the key more cleverly. I will remove every entry whose value is this very server object. If _dctOPCServers is a ConcurrentDictionary, as the TryRemove call suggests, removing entries while enumerating it is allowed, but I should confirm the type.

In the same places the handlers are detached with `-= null`, which removes nothing. Both the disconnect handler and Dispose need to detach objSrv_ServerStateChanged and objSrv_ValuesChanged by name. The group removal path in the unsubscribe code needs the same fix for objSrv_ValuesChanged. In that path, the group lookup is case-insensitive, and I leave that as it is.

The subscribe path removes the group when every add result failed. Because `All` is true for an empty sequence, a subscription created with no items also loses its group right away. UpdateSubscription then has no group to add the item to. The guard should require at least one result before it treats the add as a total failure. I considered skipping group creation for empty subscriptions, but keeping the group is simpler and matches what UpdateSubscription expects.

In the values-changed handler, a value that parses neither as a double nor as a boolean is logged and then the handler returns. That drops every value after it in the same callback. It should log and move on to the next value. Separately, when property values are read, `p.Value.ToString()` throws on a null property value. A null-conditional call passes the null through instead.

For tests, the readings test should place a good value after the unparseable one in the same batch and expect its reading, for example M4 after M3. A new test should subscribe through 127.0.0.1, make the simulated server disappear, check that no readings arrive, bring the server back, subscribe again, and expect the new value. Another test should create a subscription with an empty item list, call UpdateSubscription with one item, and expect both a reading and CheckIfSubscriptionExists to be true.